Two catalog conduit problems need fixing. Pipe-arch validation compares the rise and span against the top radius and builds the allowed full-area range as if they shared a unit, but rise and span are in feet while the radius is in inches. Valid pipe arches get spurious size-mismatch and area warnings, and the area range in the message is wrong. Separately, a constant-roughness section is given a single roughness zone that ends at station index 1, so it does not cover the rest of the cross-section. Both should behave correctly across the whole section.

In the pipe-arch branch of the validator, `rise` and `span` are in feet, while `tempTopRadius` is compared and multiplied alongside them as though all three were one unit. Everything around it, including the conversions I plan to use, points to the radius being in inches. So `rise <= tempTopRadius` and `tempTopRadius <= span / 2` compare feet to inches. A 3 ft rise against a 30 in radius fires the rise warning wrongly, and the half-span check almost never fires. `steelPipeAreaMin` (π·rise²/4) and `steelPipeAreaMax` (rise·topRadius·2) are built from that mix: the minimum comes out in square feet and the maximum in foot-inches. The range check against `fullArea` is therefore meaningless.

My fix is to make local inch values for rise and span with `Unit.Inches.ConvertFrom(..., Unit.Feet)` next to the other locals at the top of the block. I then use them in the two radius comparisons and the area bounds. I prefer this to converting the radius down to feet because the radius checks and both area formulas then sit in one unit, even though it takes more conversions. I leave `rise` and `span` themselves alone. The later `rise > span` test compares feet to feet and is fine, and other code in the block may still expect feet. With the bounds in square inches, `fullArea` must be in square inches too for `fullArea < steelPipeAreaMin || fullArea > steelPipeAreaMax` to make sense. I need to confirm how that value is stored before trusting the comparison. The warning gets the field's numeric formatter, which probably displays square feet, so I convert both bounds back with `Unit.SquareFeet.ConvertFrom(..., Unit.SquareInches)` when passing them to `CreatePipeArchAreaMustBeInRangeUserNotification`. The message then reads in the same unit as the field.

Edge cases: the radius tests use `<=`, so equality still warns, now in consistent units. The comment about span 6 needing a radius above 3 still holds as long as both are in inches. The `fullArea < SMALLVALUE` guard runs first and is unaffected.

The second problem is in the roughness setup. For the constant-roughness type, the code builds one coefficient with one zone starting at index 0, but `roughnessCoefZoneEndIndicies` is hard-coded to `{ 1 }`. The zone covers only the first segment, and any station past index 1 has no coefficient. The zone should end at the last station, `stations.Length - 1`, and I will reword the comment to say it spans first to last station. For a two-station section this gives the same result as before. I should check that `stations` is populated at that point and that whatever consumes these arrays treats the end index as inclusive.

For tests, I would build a pipe arch with rise and span in feet and a plausible top radius in inches, and assert that no rise, half-span or area warnings appear. Cases where the inch radius is at or below the inch rise, or at or below half the inch span, should still warn. An out-of-range area should produce a warning whose bounds are in square feet and match π·rise²/4 and 2·rise·radius. For roughness, a constant-roughness section with many stations should have a single zone ending at the last station index.